The page-bitmap cache code in the FlexCel WinForms preview is cluttered with casts that do nothing: indexer results and linked-list Next references cast to MemberBase, a number cast to double, and enum values cast through int. These should be removed so the caching logic reads clearly, with no change in behaviour.

In this file the cache looks up an entry through this[PageNo] and walks its linked list through Next, and each time it casts the result to MemberBase. The indexer and Next probably already give back MemberBase, since the same code assigns straight to Prev and Next on these objects with no casts. So the casts are noise, not conversions. I will take them out of the lookup, out of the step that evicts the first cached entry, and out of the loop that disposes bitmaps. I still need to check that the indexer and Next really are typed as MemberBase. If either one returns a base type, dropping the cast will not compile, and I would keep the cast or change the declared type instead.

The same kind of cleanup is needed nearby. The zoom check for the cache limit casts to double. A ternary tests Count > 0 again inside a branch that already checked it. TUIGraphics.FromImage gets a bitmap cast through Image and TUIImage. The interpolation and smoothing modes are cast through int on the way to the TUI enums. For the double cast, I have to confirm that the division stays floating point, which depends on the type of options.Zoom. Nothing here should change behaviour. The existing preview tests should keep passing, especially paging forward and backward so that cached bitmaps get evicted and disposed.